The sign-up view model is hard to read because of its local variable names. The parsed user sex is called `s`, beside a field `sex` and the enum `Sex`. The converted order is `korder`. The parsed error code is `Errors`, capitalised as if it were a type. The sign-in view model calls the same error `er`. Serialising the new person also goes through an awkward cast. I'd like clear, consistent names in both view models and a simpler serialisation call, so the sign-up and sign-in flows are easier to follow. Nothing the user sees should change.

In the sign-up view model, the constructor parses `Rorder.Order[OrderType.Person_Sex]` into a `Sex` named `s`. The sign-up handler also builds a `Sex` named `s` from the boolean `sex` field. With `s`, `sex` and `Sex` all in one place, each line takes a second look. The same problem shows up elsewhere. The reply handler calls the converted order `korder`, and it is unclear what the `k` means. The failure branch calls the parsed `ErrorMessage` `Errors`, which looks like a type or a collection. The sign-in view model calls the same kind of value `er`. I'll use `userSex`, `orderData` and `error` so both view models read the same way.

The serialisation line casts `person` to `JasonModels<Person>` before calling `toJasonI(person)`. `Person` probably exposes `toJasonI` through that base type, so calling it on `person` directly should resolve to the same method. I still need to confirm that, since the cast must not be picking a different overload or an explicit interface member. If it is, the direct call won't compile or will behave differently. Nothing else needs to change for this. No other file depends on these names, because they are all locals.

The behaviour must stay exactly as it is. The tests should check three things. A female toggle still produces a `Person` with `Sex.Female`, and a male one gives `Sex.Male`. The JSON stored under `OrderType.User` is byte-for-byte the same as before. A failed sign-up still shows "Error: " followed by the enum name, with underscores turned into spaces, and then "!". For sign-in, `User_is_already_in` should still set `GetNumber`. Any other error should still clear `number` and show the message. Edge cases such as an unparseable sex string, which makes `Enum.Parse` throw, keep their current behaviour, because this change is only renaming.